The E200 transmission monitor page has lifecycle problems. Its measurement handler is subscribed to the shared state machine once, in the constructor, and is never unsubscribed, so an unloaded page stays referenced and keeps receiving frames. When the page is shown again, polling does not resume. When one of several monitor pages unloads, it stops polling for the others too. An exception during a poll or a progress report ends the polling loop for good. The page should stop and resume cleanly, leave other listeners unaffected, and keep polling after a failed poll.

Right now the constructor creates the `MonitorStateMachine` if `internalStateMachine` is null and attaches `internalStateMachine_event_ReadMeasurementWindow_EventHandler` to `event_ReadMeasurementWindow_EventHandler`. That is the only place the handler is ever touched. `UserControl_Unloaded` calls `StopInternalStateMachine`, which according to the existing comment only drops the reference. The effect is that the event keeps the control alive after it unloads. When WPF loads the same instance again, nothing recreates the machine or reattaches the handler, so the page shows no data. The machine is described as shared, probably through a static field, so one instance unloading stops polling for every other instance still on screen.

I want subscription to follow the Loaded/Unloaded pair. I'll hook `Loaded` in the constructor. The Loaded handler recreates the machine if it is missing and then attaches the handler. Because the constructor has already subscribed, the first Loaded would otherwise add a second subscription, and every frame would be processed twice. To avoid that, Loaded removes the handler before adding it, which is harmless when nothing is attached. I'm keeping the constructor subscription so the existing construction path behaves as before. I'm also not moving all subscription into Loaded, because the remove-then-add pattern already covers both the first load and any reload.

In Unloaded I'll detach the handler and stop the machine only when no listeners remain. For that the machine needs a small `HasListeners` check that tests whether the event is non-null. The event is public, but it can only be tested for null inside the machine, so the check has to live inside it. This check only sees subscriptions to this event. Anything else that keeps the machine alive would not count, and I should probably check whether such a path exists. I also need to look at what `StopInternalStateMachine` does with the worker, to make sure a later Loaded really starts polling again.

Inside the worker loop, an exception from `com.DataPoll` or `bgWorker.ReportProgress` currently leaves the loop and ends polling for good. I'll wrap that section in a try/catch that logs the exception, so the loop still sleeps for `MeasurementFrameRate` and tries again. Tests should cover three cases. First, load, unload and reload one control, and check that exactly one handler fires per frame after the reload. Second, with two controls, unload one and confirm the other still gets frames, then unload the second and confirm polling stops. Third, make `DataPoll` throw once and confirm the next iteration still reports progress.